Several test projects each carry their own code for writing a short tagged MP3 and for waiting on a condition. These copies have drifted, and some callers must build the directory themselves before writing a file. The suite should have one shared way to write such files, one that creates missing folders, and one shared wait, so the test projects stop duplicating this code.

In this test file, the helper `Song` and the stick test both call `TestEnvironment.WriteMp3`. They pass it a full path built with `Path.Combine`, so a song under the stick's "music" folder depends on that folder already existing, or on `TestEnvironment` creating it, which I still need to check. Meanwhile the library fixture and the sync fixture each hand-write the same ten 417-byte frames and tag them with TagLib. I am moving all of this into one `TestHelpers` class in `LanviRo.Tests`. Its `WriteMp3` takes the folder and the file name as separate arguments and creates the folder if it is missing.

The change in this file is mechanical: add the `LanviRo.Tests` using, then split each path into a folder and a name. The other callers change the same way. The old wait in the stick repository test gives way to asserting on the boolean that `WaitFor` now returns, so a timeout fails the test with a message. Tests that depend on this should still find tracks sorted by their numbers and should still find the stick file at music/a.mp3.